When PelveNex runs under Mono, right-clicking a cell in the symbol column of the cache list does nothing. The symbol context menu never opens, so Linux users cannot change a cache's symbol there, although they can on Windows.

ContextMenuStrip1 and its ItemClicked handler already exist, and on .NET the grid brings the menu up for the symbol column without help. Mono's DataGridView does not do this, so the ItemClicked handler is never reached there. I'll handle DataGridView1.CellMouseDown. When the button is right, the column index is 2 (the symbol column) and the row index is at least 0, I'll show ContextMenuStrip1 at Cursor.Position. The row check leaves the header row out.

I'll only do this when Type.GetType("Mono.Runtime") is not Nothing. On .NET the menu already opens, and showing it a second time would make it flicker or appear twice. I'm not wiring ContextMenuStrip onto the grid or column in another way, because that could change how it behaves on Windows. A test under Mono should right-click a symbol cell and check that the menu is shown, and that its item count stays at 9.